Importing a logged file drops any channel whose meter showed the blank reading ("????"). The log writes that reading as an empty value cell with its unit beside it, but the import never returns it. The imported row should include that channel with its unit and the blank reading, so it matches what was logged.

In ConvertColumns, a channel's ChannelData is created when its first "Ch<n>" cell is met, with only ChannelID set. Blank cells are skipped so that the padding of channels that appeared later gives no reading. A blank reading is logged as an empty value cell with a unit beside it. So its value cell is skipped and only the unit is written, which leaves Value unset. The reading then probably gets lost or mishandled further on. I could treat every empty value cell as a reading, but that would turn the padding into readings too. What tells the two cases apart is the unit: padding leaves both cells blank, while a blank reading still has its unit.

So when ConvertColumns creates a ChannelData, I set Value to ParserConstants.BlankValue from the start. A real value cell overwrites it whatever the column order. A unit with no value keeps the blank reading. A pair of blank cells never creates the channel at all. The summary comment needs updating to say this. Code that reads the value, such as the alarm check, probably needs a look so it copes with an empty value. The test should take a row where Ch4 has an empty value and the unit "Lux" and check that it comes back as ("", "Lux"). It should also check that an older row whose Ch4 cells are both blank gets no Ch4 at all.